The label-parsing code calls .ToString() on the results of Split(' '). Those results are already strings, so the call does nothing and the lines read as if a conversion were needed. The cleanup should leave t_label and t_value exactly as they are today, in both places that parse labels.

In two places the code checks whether dr["label"] contains a space. If it does, it takes Split(' ')[0] as t_label and Split(' ')[1] as t_value, and each piece gets a trailing .ToString(). Split returns a string array, so that call only returns the same string. I'm dropping it from all four assignments. I'm not restructuring the parse, for example by splitting once into a local. The goal is a minimal, obviously equivalent edit that matches the same tidy-up in the sibling files, where temporaries before a return are being inlined.

Behaviour has to stay the same, including the existing quirks. The comment notes that a double space gives an empty second part, which Convert.ToDecimal then rejects, and anything after a second space is ignored. I'm not touching any of that here. A test should feed "X 1234.5", a label without a space, and a double-space label, and confirm the results and exceptions are the same as before.